The generated message code for InstallFilesStatusState compares its FinalizeStatus enum field against the bare literal 0. It does this for the field's initial value, the hash, the write path, the size calculation and the merge. A reader has to know that 0 is the Unknown member to follow the code. The same pattern appears in DownloadStatusState for Status and DownloadMode. Each default check should name the enum's Unknown member instead. Behaviour on the wire, in hashing and in merging must stay exactly as it is, so existing serialized data and peers are unaffected.

Today InstallFilesStatusState starts finalizeStatus_ at 0. GetHashCode, InternalWriteTo, CalculateSize and MergeFrom each use the check `FinalizeStatus != 0` to decide whether the field counts as set. A comment in InternalWriteTo already says that Unknown is 0 and that proto3 skips fields at their default. So the intent is clear, but the code leans on an implicit conversion of the literal zero to the enum type. That works in C#, but it hides which member is meant. Someone scanning the hash or size logic has to cross-check the enum definition to know that "0" means Unknown.

I want every one of these checks, and the field initializer, to name the member explicitly. I'll use the fully qualified form, global::Google.Play.Games.PackageManager.Exe.Ipc.InstallFilesStatusState.Types.FinalizeStatus.Unknown. It is verbose, but it matches how the file already spells the field's type, and it rules out any ambiguity with the nested Types namespace. An alternative would be to cast to int and compare with 0. That keeps the magic number and reads worse. Another would be a local alias or a helper, but that adds structure to what should stay flat and uniform. The string fields keep their `Length != 0` checks, since those are not enums.

Edge cases: this only stays a pure readability change if Unknown really has the value 0. The comment in InternalWriteTo states that it does, and I'd still confirm it against the enum declaration before relying on it. If Unknown were anything else, the hash, size and write paths would start emitting or hashing a field that was previously skipped. MergeFrom would also start overwriting with a value it used to ignore. Enum values not defined in the type still compare by their underlying integer, so they behave the same as before.

DownloadStatusState has the identical pattern for Status and DownloadMode across its hash, write, size and merge methods. Those should get the same treatment, with the Unknown members of Status and PpmDownloadMode, so both messages read consistently. For tests, I'd pin down four behaviours:
- A default-constructed message serializes to zero bytes.
- CalculateSize returns 0 for it.
- Setting a non-Unknown status produces the same bytes as before.
- Merging from a message whose status is Unknown leaves the target's status untouched.

A round trip through parse should also preserve equality and the hash.